On two school days the bell bot announces the wrong lesson at one slot. It reports "SATRANÇ" starting and shows "SINIF ÖĞRETMENİ DERSİ" as the next lesson. The timetable has Sınıf Öğretmeni Dersi in that slot, followed by İngilizce. The announcement and the next-lesson label should match the real schedule.

In two day blocks of the timer handler, one lesson-start branch plays `zil`, shows "Dersin başladı.", and then shows "Başlayan ders: SATRANÇ". It sets `sonraki_ders.Text` to "SINIF ÖĞRETMENİ DERSİ". The next check fires at `guncelsaat == "16"` with minute and second zero, so this slot is the period before that 16:00 event. The code is one subject behind the timetable. Chess is not in this period: the homeroom lesson starts here and English comes after it. The label was also one step behind.

The fix is to change only the two string literals in each of the two identical blocks. The announced lesson becomes "SINIF ÖĞRETMENİ DERSİ" and the next lesson becomes "İNGİLİZCE". The schedule lives in hardcoded per-day branches, so I keep to that pattern and don't restructure it into a table for a content correction. I still need to check whether the 16:00 branch and any later branches already expect English, so the labels stay consistent across the day. A check should confirm that on both affected days, at this slot, the message box and `sonraki_ders` show the new names with the dotted capital İ kept intact.